VIP and the transfer purchase should make warehouse shipping faster. Today they make it slower: with VIP active, the speed panel shows a reduced value instead of 1.5X. Separately, stopping or clearing the transfer robot still leaves its speed-up marked as active, so the robot's next visit is not held back.

GetTimeScale divides the base-plus-drag scale by (1 + (GetVIPScale() + GetTransferPurchaseScale()) / 100). So with normalTimeScale at 2, drag off and VIP on, the result is 2 / 1.5 times the robot value. The comment beside it records that, but the bonus is meant to raise speed. Multiplying by the same factor gives 2 × 1.5 × the robot value, and the StrengthenPanel speed text should then read "1.5X". I'm keeping the percentage-over-100 form and the robot multiplier as they are and only swapping division for multiplication. Doing the same with reciprocal values inside GetVIPScale would push the fix into every caller.

SetRobotState always calls RobotData.SetSpeedUpState(true), even when robotTimeScaleType is None. Stopping the robot, as happens when the city is left, then still leaves speed-up on. Passing robotTimeScaleType != RobotTimeScaleType.None fixes that. The tests should check the 1.5X label with VIP on. They should also check that after Stop and about 40 seconds of waiting, IsTransferRobotReady() is false and no exceptions are logged.